The key-user UI tests leave three behaviours unchecked. Deleting a user who was edited after the last sync, and so is still on the controller, is only tested for a user already in sync. After a user is deleted from the list, nothing confirms that typing a fresh search keeps it out of the results. The group edit covers antipassback and the expiry date but never a department change. Each path can regress unnoticed. The tests should show that the offline-edited user's deletion still completes, that a deleted user stays out of later searches, and that a group edit moves every selected user to the chosen department.

Today the deletion test seeds a key user with a RemoteId, a card key and access rights, and mirrors it on the fake device as an active user. The seeded user is a plain synced one. The interesting case is a user whose LastSavedOffline flag is set because it was edited after the last sync but still exists on the controller. I seed that variant with a short comment saying why, so the same deletion flow runs against it. The rest of that test's assertions probably still apply as they are, but I need to check that they really hold for an offline-edited user.

The group test creates "Gus", "Gil" and "Gone" with the tag and deletes "Gone". It then polls with Until until the row is gone from the database. That proves the delete happened. It does not prove the list stops offering the user. A stale in-memory collection could bring it back as soon as the search text changes. So after the delete I take a fresh screen, type "Gone"+tag into the field found with Num(screen, "search:"), and assert that the result has no "tap: Gone"+tag row. Typing the plain tag afterwards matters, because the following group selection, Group(Do("tap 1"), tag, "ic_block"), expects exactly the two remaining tagged users. Leaving the filter on "Gone" would break it.

For the department I could reuse an existing department from the database. I prefer two tagged ones, "Old"+tag and "New"+tag. With a known starting value, a change to "New" proves the edit was applied and did not just happen to match. "Old" is attached to both users through the Department navigation property, so one SaveChanges inserts it along with them. "New" is added directly so it appears in the picker. In the group edit, after antipassback is set to On, I tap the Department row, pick "row: New"+tag on the PickerSelectionPage, and wait for "New"+tag before I toggle the switch. This keeps the later steps from racing the picker closing.

The final Until query now has to Include(u => u.Department). Without it the department is probably not loaded on the returned entities, and u.Department.Name would throw or read null. The query keeps filtering on Antipassback and !LastSavedOffline with a count of 2, so it waits until the sync has finished. Then I assert that every user is in "New"+tag, next to the existing DateEnd and device-state checks.

The finally block of the group test probably removes users by the tag suffix. The two tagged departments would be left behind unless cleanup also removes them. The order matters: users go first so the foreign key does not block deleting the departments. I still need to check that cleanup. The fixed RemoteIds 8801 and 8802 stay as they are. The device assertions filter on them and count exactly two.

The tests should pin down four things. Deleting an offline-edited user still completes. A deleted user does not come back in a new search. Restoring the tag filter shows exactly the two survivors. After sync, both group-edited users carry the new department together with antipassback, the one-year expiry, and their presence on the device.